The ValueChanged handler that maps a GNStreamType to the instrument's mix-in state compares against the old StreamType members PhoneCall and TVStream. Those names no longer fit the renamed stream-type enum. The comparisons must target the current members so that an iPhone or BTB mix-in is still reported correctly instead of always resolving to NoMixIn.

Today ValueChanged starts from HIMixInState.NoMixIn. It sets iPhoneMixIn when the stream type is StreamType.PhoneCall and BTBMixIn when it is StreamType.TVStream. The stream-type members are being renamed across the model so they match the HIMixInState names. Another mapping elsewhere now compares against BLE.HI.StreamType.iPhoneMixIn and BTBMixIn. So here I compare against StreamType.iPhoneMixIn and StreamType.BTBMixIn, which keeps both mappings in line. I could add a translation table, but a direct rename fits the one-to-one pairing and keeps the fall-through behaviour. Any other stream type still clears a previous mix-in by landing on NoMixIn. I'm also updating the comment so it names the new members.

Other callers that reference the old StreamType names probably need the same update, and I still need to check them. A test should pin down three cases. The iPhoneMixIn stream type should give iPhoneMixIn, and BTBMixIn should give BTBMixIn. Any other stream type should reset the state to NoMixIn.